The generated view classes for the Inventory Products Detail view and several other Razor views import namespaces the views never use. Examples are System.Web.Optimization and SignalR. This clutters the pages and ties them to assemblies they don't need. The views should import only what they actually reference.

The generated ASP class for the Inventory Products Detail view pulls in System.Web.Optimization and Microsoft.AspNet.SignalR, plus LocalResources.Inventory and RequestorWebMVC.App_Start. The last two sit inside #line 5 and #line 8 blocks mapped to Detail.cshtml. Those two probably come from @using directives in the view, so the cshtml sources need trimming too, not only the generated file. As far as I can tell, nothing in the view body references these namespaces. The cleanest fix is to remove each unused import rather than add aliases or wrap them. Where a directive sits inside a #line block, I leave the block markers alone so source mapping stays aligned.

The other views get the same treatment: Optimization, Microsoft.Owin, SignalR.Client, ServiceModel and the unused MvcSiteMapProvider sub-namespaces go, and so do the unused aliases. The risk is that some type was resolved only through a removed namespace, for example a Bundle helper or a localized resource class. So each view should be compiled, and ideally rendered, to confirm it still builds and displays the same as before.